The stock take screen never tells the user when the last stock take was done, even though the view has a place for that message. Opening a stock take should show "Last stock take: " followed by the latest take, so users can judge how current the stock figures are.

The stock take controller's Show only displays the view and loads products, so SetLastStockTakeInfo is never called. The test view reflects this: its SetLastStockTakeInfo is an empty method, so nothing could check the message even if it were sent. On the controller side I'll fire a GetStockTakesRequest alongside the product load. I'll take the first result as the latest, because the takes come back newest first. I'll pass null when there are none, and skip the update if the view is gone or the request failed. It stays outside the "Loading" HUD, so a failure there doesn't block the page.

In the test double I'll make SetLastStockTakeInfo store the message in a public LastStockTakeInfo field. In the existing Show-by-id test, after the view is shown, I'll assert it equals "Last stock take: " plus take.Display. That pins both the prefix and the ordering assumption, since the take just created should be the newest one.